The flying-order report header names the club, dates, airfield and contest director, but it never names the chief judge. Pilots and officials reading a printed or text-file flying order can't see who is judging. The header should name both the contest director and the chief judge. That matters more than naming the airfield, so the airfield can go to make room.

The routine that builds FO_RptHdr for Frm_FO_CreateAll fills a fixed array. Slots 3 to 10 are label/value pairs for club, dates, airfield and contest director. Slots 11 to 18 and 21 hold the column headings, and 19 to 20 hold the sequence or group labels. The chief judge appears nowhere. The consumers that lay out the header probably index these slots by position. Inserting a new pair would shift every column heading and break them. The least disruptive fix keeps the array the same length and swaps content inside the 3–10 block. The airfield pair goes, the "Contest Director:" pair moves up into its slots, and a "Chief Judge:" pair with NameCJ takes slots 9 and 10. The doc comment should then describe those slots as club, dates, CD and CJ.

I still need to look at how the text-file and printed outputs read slots 7 to 10. If they hard-code "Airfield" wording, or otherwise treat a slot specially, they need adjusting. A blank NameCJ should simply render empty, as a blank NameCD probably does now.

A test should open the example contest, write the flying-order text file with the title dialog suppressed, and assert that the output contains "CD: Anne Director, CJ: Peter Judge". That pins both names and their order.